The organise-data step view model no longer matches the status enums it uses. The auto-enrolment, not-enrolled and how-joined enums now use None for "not yet chosen", and several other members have new names. The Incomplete/Complete filter and the step option lists still use the old names. The employees-not-in-a-pension step should offer the not-enrolled choices, minus the unset value, but it is checked against a different step. Please bring this view model in line so it builds, filters correctly, and shows the right options on each step.

Today the filter treats an employee as incomplete when `AEStatus == AutoEnrolmentStatus.Normal` and as complete otherwise. The connected list picks its items by step. On `WasPreviouslyOptedOut` it lists `NotEnrolledStatusEnum` without `NotSet`. On `HowDidTheyJoin` it lists `HowJoinedSchemeStatusEnum` without `NotSet`. Every other step gets auto-enrolment statuses. The shared enums now use `None` as the unset member, and other members are renamed too: `EligibleJobholder`, `Left`, `OptOut`. So `Normal` and `NotSet` are probably gone, and this file no longer compiles against them.

The step check is a separate problem. The wrapper validates the not-in-a-pension step with `NotEnrolledStatus != NotEnrolledStatusEnum.None`, so `EmployeesNotInAPension` is the step that records a not-enrolled status. With the branch keyed on `WasPreviouslyOptedOut`, that step would fall through to the auto-enrolment list and offer the wrong choices. I'll key the branch on `EmployeesNotInAPension` and exclude `None` from both special lists. That keeps the rule that the unset value is never something a user can pick. It also matches how the wrapper builds its own list, which excludes `NotEnrolledStatusEnum.None`. The comment above that branch still says "NotSet" and "previously-opted-out step", so it now disagrees with the code and I should fix its wording too.

I could keep obsolete aliases on the enums so the old names still resolve. I'd rather not. Two names for one value would leave "unset" spelled differently across files. The qualifying-scheme view model is already moving its `NotSet` checks to `None`, so this file should use the same spelling. A direct rename lets the compiler find every stale use.

Some usings here are probably no longer needed: the startup workflow steps, the UI exceptions, child workflow, `Constants`, `Druid.Interfaces` and `DataLoader`. I'll drop them and let the build confirm nothing depended on them. Elsewhere in the project, wrapper checks such as the postponed-until validation are also being moved off the old member names. The new summary step adds another `OrganiseDataEnum` value, so it will hit the `else` branch of the connected list. That probably doesn't matter, because nothing is edited there, but I should look.

Tests should pin down four things. Incomplete returns exactly the employees whose `AEStatus` is `None`. Complete returns everyone else, and together they cover All. The `EmployeesNotInAPension` step lists every not-enrolled status except `None`. `HowDidTheyJoin` lists every how-joined status except `None`, and other steps still get the auto-enrolment list.